The TestResult enumeration now has one naming scheme, but call sites across the test-case files still use the old member names. The project no longer builds cleanly because of it. In this power-delivery test file, the branches that report a test as unable to be tested still refer to the old UNABLE_TO_TEST member. These should use the current member instead. Every reporting path, including incomplete message capture, missing frequency data, unstable power transfer and missing negotiation phase, should again produce the "unable to test" outcome.

Right now this file marks the result as inconclusive in several places by passing TestResult.UNABLE_TO_TEST to UpdateTestResult. That happens on the top-level TestResultObject when messages can't be fully captured. It also happens on the sub-results frequency_Verification, control_Stability_Verification and Phase_Verification when frequency data, a stabilized power transfer, the expected power flow, or the negotiation phase is missing. The enum's members now follow a single naming scheme, and the "unable to test" member is spelled Unable_To_Test, so these references no longer resolve. Other files have the same problem in other forms. Some use UnableToTest, Pass, Fail, Skipped or Failure where the enum now expects Unable_To_Test, PASS, FAIL and SKIPPED.

I could add alias members to the enum so the old spellings keep compiling. That would keep several names for one meaning and would not finish the consolidation. The direct fix is to rename each reference. The description strings and the AddTest calls stay as they are. Only the enum member changes, so the behaviour of each branch is the same.

Other files need the same rename. The WelvoTra files need a separate decision: they map Failure to FAIL, not to Unable_To_Test. Any place that serializes or compares result names as text, such as reports or stored results, still needs a look, since the member name may appear in output. For testing, the project has to compile, and each of these branches, for example a capture with no messages, should still report the unable-to-test outcome with the same description text.